Timer calls across the client UI wrap every callback in an explicit OnTimerHandler constructor before passing it to AddTimer or StopTimer. This is verbose and noisy. The calls should pass the method directly, with the same timers started and stopped as before.

Right now this popup's OK handler schedules OnClickButtonOkCont through AddTimer with a 0.2f delay, and Dispose stops it through StopTimer. Both calls spell out new OnTimerHandler(...) by hand. C# converts a method group to the expected delegate type on its own, so the wrapper adds nothing. I'll pass OnClickButtonOkCont as is. The same cleanup applies to the sibling screens: the restart, cancel/delete, customization buttons, and the fight screen's MusicDaley and EnergyFill calls.

The edge case is StopTimer matching. Each call still builds a fresh delegate, exactly as before. Delegate equality compares target and method, not reference, so stopping should still find the timer. That holds only if TimerManager compares delegates by equality, which I'll confirm. I'll also check that AddTimer and StopTimer have no overloads that would make a bare method group ambiguous. A test should show that Dispose still cancels a pending OnClickButtonOkCont before it fires.